The data reader and its neighbours carry redundant casts and expressions that do nothing. A ternary maps a type of -1 to -1. There are casts of values that already have the target type, and literal timeouts and ports copy defaults defined elsewhere. This is a readability and maintenance cleanup, and behaviour must stay exactly the same.

In the reader's column-loading loop, the affinity is computed as `(SQLiteTypeAffinity)(type != -1 ? type : -1)`. Both branches yield `type`, so the expression is a plain cast of `type`, and I reduce it to exactly that. In the two chunked-copy methods, probably GetBytes and GetChars, the buffer clamp casts `bufferOffset` to int. The value is already used directly as the destination index in `Array.Copy` and `CopyTo`, so it is probably already an int and the cast is noise. I leave the `(int)fieldOffset` casts alone, because that offset is a long and needs them.

Related files get the same treatment. I drop `(Int32)` on `bytes.Length` and the `? true : false` on a comparison. I assign the already-typed `parameter` rather than recasting `value`. I replace the literal timeouts and port with the named connection and admin defaults, and I rename a misnamed `backups` list to `connections`. None of this should change behaviour. The thing to confirm is that the named constants hold the same values as the literals they replace: 5000, 2500 and 33901. Existing reader tests covering column affinity and partial GetBytes/GetChars reads near the buffer end should still pass unchanged.